Goddess skills never fire after an attack: both the after-diver-attack and after-enemy-attack checks always say no. The goddess's remaining turns are meant to tick down at that point too. The damage-cut skill should trigger after the enemy's attack, and every other skill after the diver's attack.

In GoddessSkill, IsSkillDiverAfter and IsSkillEnemyAfter both return false unconditionally. Whatever queries them after an attack therefore never runs a goddess skill there. The task says the goddess's remaining turns are supposed to decrease in this phase as well, so I suspect they never count down. The split I want is simple. SKILL.DAMAGE_CUT only matters once the enemy has hit, so it belongs to the enemy-after phase. Everything else belongs to the diver-after phase.

I'll base both methods on the single comparison Skill == SKILL.DAMAGE_CUT and its negation. Every skill then lands in exactly one phase, never both and never neither. That includes any enum values added later, which will default to diver-after. I'm also adding a comment that states the rule and the turn countdown. I still need to check that the callers really handle the countdown at this point. A test should go through each SKILL value and assert that exactly one of the two methods returns true, with DAMAGE_CUT being the only one that is enemy-after.